The document-generation settings dialog loses data and crashes in two ways. A user can have separate settings rows, for example one for documents for contractors and one for imports. Saving one of them overwrites every row the user has, which wipes out the others. The default row is also created under the logged-in licence user instead of the user id that was asked for. Separately, clearing the document type, the payment form or the credit term in the dialog throws instead of hiding the editors that depend on them. Each settings row should keep its own values, and clearing those fields should just hide the dependent editors.

ParamGetDok keeps settings rows in Zzzqa_Fak_ParamGenDok. A row is identified by UserId together with the IsKh and FromFile flags it was loaded with. SaveToDatabase builds an UPDATE whose WHERE clause filters on UserId alone, and its own comment says it ignores the contractor and file flags. Its SET list also writes IsKh and FromFile from the current object. So saving the import row rewrites every row for that user and turns the contractor row into a copy of the import row. The fix is to add the FromFile and IsKh conditions to the WHERE, using the same PropertyNames.b values as the SET. That way the statement touches only the row the object came from, and rewriting the flags to the same values does no harm. Deleting and re-inserting would also work, but it would disturb more than needed.

The insert that creates a missing default row has a related bug. It writes LicenseReport.defaultValue as the UserId, not IdUzytkownikam, so a ParamGetDok built for one user id can create a row for a different user. It should use the id the object was constructed with. ParamGetDokTest currently sets LicenseReport.defaultValue to the same user, which hides this. I will set it to 0 there, so the test shows that the row goes to the user that was asked for.

In DocumentParamsForm, DocumentTypeLookUp_EditValueChanged, CmbFormaPlatn_SelectedIndexChanged and CmbTerminKredytu_SelectedIndexChanged each unbox EditValue straight to an enum. When an editor is cleared, EditValue is null, and the unbox throws. Falling back to 0 with ?? 0 keeps the handlers short and sends a cleared value down the "nothing selected" path. I still need to check that 0 really behaves that way. For the payment form, 0 must not be KredytKupiecki or JakZrodlo. For the term, 0 must not be Data. For the type, GenNazwaData2(0) must return an empty name so the second date and its label hide. While I am in this file, the ItemPickerForm opened from the "Wybór" button is never disposed, so I will wrap it in a using block.

In JobsTest, the existing form test should first create the user's contractor row with new ParamGetDok(uzytkownik, true, false). Opening the dialog should then leave two rows for that user. After the dialog is confirmed, exactly one row with IsKh true should still exist, and the import row should read back with the saved type, warehouse, flag, payment form and the tricky Uwagi text. A new test should open the form for a fresh user and select sprzZ, KredytKupiecki and the Data term. It should assert that dateEditP, cmbTerminKredytu and dateEdit1 are all visible. Then it should clear all three editors and assert that none of them is visible and that nothing throws.

Other callers that build ParamGetDok while relying on LicenseReport.defaultValue probably need a look, to confirm they pass the right user id now that the default row follows the constructor argument.